Deploying a machine exported to Azure needs its virtual disks copied inside the same storage account into the target container's folder. The page-blob manager can list and delete blobs but cannot copy one. It should copy a disk, wait until the copy finishes, report failures clearly, and return the copy's address.

The page-blob manager interface offers listing and deleting, with DeleteBlob taking a container name and a blob name that includes the folder prefix. The new Azure deployment engine has to copy every exported .vhd into the target folder, then register each copy as a subscription disk by its address. I'm adding a copy operation to the interface that follows the same container-plus-blob naming and returns a Uri, which is why System comes in. The call blocks until the server-side copy ends, so the engine can register the disk right away without polling itself. I'd rather do that than return a copy id and leave waiting to every caller.

The target container may not exist yet, so the operation creates it when missing. The implementation polls the copy state. It treats a missing state or Success as done, throws for any status other than Pending, and on cancellation aborts the copy before throwing. The implementing class and any test doubles of the interface need the new member. Tests should pin down the returned Uri, the failure message, and the abort on cancellation.